Picking up a consumable item does not put it where it should go. When no slot is given explicitly, the consumable pickup looks for an empty slot that accepts Usable items instead of Consumable ones. The result is that consumables end up in the wrong slots, or find no slot at all. Consumables should go into the first empty slot that accepts Consumable items.

HandleConsumablePickup hides and parents the item copy. It then resolves a target slot in one of two ways. If slotID is not -1, it matches on slotId. Otherwise it takes the first entry in inventorySlots whose allowedItemTypes contains ItemType.Usable and whose currentItem is null. That filter is the bug. The method handles consumables, so a slot set up for Consumable items is skipped unless it also happens to list Usable. The search should check ItemType.Consumable instead. The explicit-slotID path already bypasses the type filter and stays as it is. I also want the summary comment to say Consumable, so it doesn't keep describing the old behaviour.

I'm not touching slot configuration, and I'm not accepting both types. Slots that accept only Usable would then take consumables, which is the confusion I'm removing. I still need to check whether any scenes or prefabs set up consumable slots as Usable only, because those would stop matching. A test should set up a Consumable-only slot and a Usable-only slot. With no slotID, the consumable must land in the Consumable slot. When no empty Consumable slot exists, itemSlot should come back null.